The change-log report returns nothing for users who are neither site-collection admins nor covered by a report-security override when it runs at site-collection level. Even the root web's own changes are missing, and the child webs are never visited. For these users the report should list the root web's changes and then each child web's changes as the traversal reaches them. It should also leave out changes that belong to webs the user cannot open, rather than listing them with blank URL and modifier. Admin and override users should keep getting the single site-scope result they get today.

At the top of the per-web handler, `GetChangeLog` runs only when `!isSC || skipRSChecks`. The `if (isSC)` block that follows then stops the traversal for every user. A restricted user at site-collection level therefore hits both gates: no query runs and no child webs are visited. The nearby comment already promises per-web results for non-admins, so the code contradicts it. I will always call `GetChangeLog` and pass `isSC && skipRSChecks` as the scope flag, so restricted users get a web-scoped query on the root. I will also make the early stop depend on that same combined condition. Admins and override users keep the site-scope query and the stop that prevents duplicate rows.

In the change-details loop, a row whose `WebId` is non-empty and not in `webIds` is skipped. Its entry stays in `changeIdToChangeDic`, only without a recovered URL, modifier or web id, so restricted users see changes from webs they cannot open. For users without the admin or override flags I will remove that entry by its `Id`. Users with those flags keep the current behaviour, and rows with an empty `WebId` are still kept. I am repeating the three-flag check inline rather than threading `skipRSChecks` through, to keep the method signature unchanged.

Because `getSCdata` now stays false for restricted users at the root, the disposal path still needs a look. When `changeWeb` can't be resolved it falls back to the shared `web`, and with `getSCdata` set, that shared object is currently disposed out from under the caller. Disposal should also require `changeWeb != web`, and the comment should say the shared web is never disposed.

Tests should pin down four things. A restricted user at site-collection level gets root-web changes and child-web changes, with no duplicates. An admin still gets a single site-scope pass with no traversal. Changes from inaccessible webs are absent for restricted users but present for override users. The fallback web stays usable after the loop.